When the agenda screen opens without a database connection, the single load message names each catalog that failed. The systems catalog does not report the same missing-connection reason as the service types catalog. Both should give the same reason, so users see one consistent cause.

Today the form collects load failures into one message shown on open. The test already checks for a "Tipos de servicio:" entry and the agenda failure text. The systems catalog seems to fail differently. Its query probably throws, or gets cut off earlier, before the connection problem is reported. So either its reason differs or it is not listed at all. The fix is to have the systems load take the same path as the service types load, so the real cause reaches the message instead of an unrelated exception. I still need to check how each catalog's error text is built.

The test should not hard-code the reason text, because that depends on the connection layer. It should find the line for each catalog, take the text after "Catalogo: ", and assert the two are equal. It should also require exactly one line per catalog. This fails if the systems entry is missing, appears twice, or gives a different cause.